The CSV-style report breaks its columns whenever a batch's company name or an entry's individual name contains a comma. That value then splits across extra cells, and every later field shifts out of place. Those name fields should stay in a single column so spreadsheets read the report correctly.

The template for the batch section writes CompanyName as a bare {2}. The EntryDetail template writes Name as a bare {5}. Only the amount-like fields, {7} and {8} in the batch line and {4} in the entry line, are already wrapped in double quotes. Company and individual names come from free-text fields and can contain commas. When one does, the comma-separated row gains extra columns and no longer lines up with its header. The simplest fix that matches what the templates already do is to put quotes around {2} and {5} as well. I am not escaping per field in code, because the templates are plain format strings with PrintMgr.RecurseReplaceTokens appended to them.

Edge case: a name that contains a double quote would still break the quoting, unless the token replacement escapes it. That probably needs a check elsewhere. The other files involved likely have similar templates, and they need the same treatment. A test should format a batch and an entry whose names contain commas and confirm that each row's column count matches its header.